When the capture sequence fails, the exception is silently swallowed and the capture flag stays set. The sequence then retries on every later pass, possibly forever, and nothing says what went wrong. A failure should be reported visibly and should not cause endless retries.

Inside the loop, when SwithCaptureFlag is set, the code uses the dispatcher to show RDMainPage, wait a second, capture the window into gCaptureBitmapSource and switch to TestValidationPage. The whole try block sits under an empty catch (Exception). If any step throws, the exception vanishes and the flag stays true, so the next pass runs the same failing sequence again. A persistent fault, such as a missing window or a render failure, turns into a silent busy retry. The comment above the block even describes this rerun as the behaviour.

I want to name the caught exception, write its Message to the console, and clear SwithCaptureFlag so the sequence does not restart by itself. I prefer console output over rethrowing, because a rethrow would break out of the loop and skip the G_init/mFirstLoad handling that follows. The catch guards the whole try, not only the capture sequence. An exception from other code in that try would probably also clear the flag, and that still needs a look. The comment has to change to describe the new behaviour. A test should force a failure during capture and check that the message appears and that the flag ends up false.